Re-arming a per-owner timer through AddTimerCounter has two problems. Passing the same callback again makes it fire several times per tick. Re-arming the timer from inside its own expiry callback does not work, because the timer is still removed after that tick. The reset should also clear every timer collection, including _TimersEx. Re-arming should be idempotent so that repeating timers behave predictably.

Today AddTimerCounter looks up the existing counter for the owner. It updates _EndTime, _Type and _DelObj and appends del with +=, so calling it twice with the same delegate leaves two copies in the invocation list. Also, if the counter has just expired, it is probably already queued in _WaitingForRemove. Re-arming it from its own callback changes its fields, but the purge afterwards still drops it. The fix is to do -= before += so the delegate appears once, and to remove the counter from _WaitingForRemove when it is reset. I prefer this to checking the invocation list by hand because -= does nothing when del is absent.

The doc comment above AddTimerCounter still describes the old stacking behaviour, so I will rewrite it. Separately, the clear routine resets _Timers and _WaitingForRemove but not _TimersEx, so I will clear that too. Tests should check that two calls with the same delegate give one invocation per expiry. They should also check that a re-arm from inside the callback keeps the timer alive, and that two different delegates both still fire.